When the Excel exporter renders shapes, lines, text and images, it steadily builds up native graphics resources that are only released when the garbage collector's finalizer gets to them. On large reports this wastes memory and handles and can cause failures. A second problem is that clearing the canvas does not fully reset its state: a page translation left over from earlier drawing carries into whatever is drawn next, so later content can be placed at the wrong position. Positions should come out the same as now, without the build-up, and clearing should start from an untranslated canvas.

Every drawing method that places something in the sheet (the rectangle, ellipse, line, string, image and path paths) computes its position by adding graphics.Transform.OffsetX or OffsetY to the incoming coordinate before calling UnscalePixelSet. In GDI+, reading Graphics.Transform does not hand back a shared object. It builds a new Matrix that wraps a native handle, and the caller owns it. None of these call sites dispose it, so each position leaves two undisposed Matrix objects behind, and each line leaves four. Those handles stay alive until the finalizer runs. On a dense export that adds up to a lot of garbage and native pressure for what is only a read of two floats.

The fix I want is to read the offset through a matrix I dispose right away. I plan two small private helpers, TransformOffsetX and TransformOffsetY. Each takes graphics.Transform inside a using block and returns OffsetX or OffsetY. Every call site then swaps graphics.Transform.OffsetX for TransformOffsetX() and the Y version to match. The numbers stay exactly the same. Only the matrix's lifetime changes.

I did think about other approaches. One is to read the matrix once per method into a local and dispose it at the end. That saves allocations, especially in DrawLine, but it would restructure each method and be easy to get wrong across all the sites. Another is to keep the translation in a field, updated in TranslateTransform and ResetTransform. That drifts as soon as anything touches the underlying graphics transform directly, because the matrix remains the source of truth. The helpers still create two matrices per point. That cost is acceptable now that the matrices are freed at once, and it keeps the change mechanical.

The second issue is Clear. It empties the recorded elements, the edges and pageEnds, and sets pageOffset and pageHeight to zero, but it leaves the graphics transform alone. A translation applied during the previous render therefore survives, and after a Clear every new element is shifted. I will call graphics.ResetTransform() at the end of Clear and update its summary so it says the page translation is discarded. The rotation, however, is probably tracked in its own state rather than only in the matrix, and Clear still does not reset it. I should look at how rotation is stored, so the doc comment does not promise something the code does not do. This is a real behaviour change: a caller that sets a translation and then calls Clear, expecting the translation to survive, will now lose it. I need to check the callers of Clear for that order.

The sibling ExcelGraphics implementation reads Transform.OffsetX and OffsetY the same way in DrawImage and DrawLine. Its clear routine, which resets yOffset and prevScreenHeight, has the same missing transform reset. It needs the same treatment so the two exporters behave alike. That file also has unrelated fixes to vertical alignment and to brush fills, which are separate from this work.

For tests, I want to pin down three things. First, with a TranslateTransform in place, drawn rectangles, lines and strings land at exactly the same translated positions as before. Second, after a translation followed by Clear, drawing at the origin places the element at the origin and not at the old offset. Third, calling DrawLine and DrawRectangle many times does not grow the count of undisposed Matrix or GDI objects. That last one is harder to assert, but a handle-count or finalizer check around a loop should catch a regression.